The coffee cutscene test (Job 31) stops too early. It checks that the fade runs, the five characters move to their spots and the talk camera comes on. After that it only checks that the dialogue object has been switched on. Nothing shows that the conversation really opens with the right English line and speaker name, that the player's controls and pause button are hidden while it runs, or that they come back once the player taps through. A cutscene that leaves the player with no controls would still pass. The test should cover the whole sequence, through to the controls coming back.

At the moment the test builds the coffee trigger with an empty inactive object for `goDailogWithoutTrigger01`. Its last check is `c.isDailogNow && c.goDailogWithoutTrigger01.activeSelf`. Since that object has no dialogue component, the assertion only proves that the trigger flipped a flag and showed a GameObject. The conversation itself, and how it hides and restores the controls, is never exercised. The test name, "…StartsTheDialogue", claims more than it checks.

The fix is to put a real `dailogWithoutTrigger` on that inactive object and assign it to `c.sDailogWithoutTrigger01`. I set it up the way the scene probably saves it: `isBoxOut` and `isInfoOut` are already true, so it opens as soon as the cutscene shows it. It gets a box animator, a single character "Ipin" with a "talk" trigger, one Malay line and one English line ("Coffee!"), the two text meshes, a face camera and a one-element `lmFaceMask`. Its `goController` array and `pauseButton` must be the same joystick background, mobile joystick, jump and action buttons and pause button that the trigger holds. That makes the test prove the two scripts agree on what gets hidden and shown. I still need to check which of these fields the dialogue touches on its first frame. Any I leave unset would show up as errors, and the final `Host.errors` check guards against that.

Next comes the environment. The dialogue probably plays a sound and picks its text by language, so I call `BuildSoundManager()` and set `SplashScreenManager.setLanguage` to "English" before anything else is built. Without the language set, the English line can't be asserted. Tapping through needs a GUI camera and a collider named "Next" for the dialogue button, built through the `Add` helper with "DailogButton" as its third argument. I put both at a height of 500, well away from the characters, spots and player at ground level, so the click ray can't hit anything else.

I considered testing the dialogue in a separate test with its own bare setup. The real risk, though, lies in the handoff: the cutscene shows the object, and the dialogue must take over the controls the trigger refers to. An end-to-end check inside the existing cutscene test is the one that catches broken wiring, so I extend this test and rename it to say the dialogue gives the controls back.

The assertions after the fade should pin down several things. `c.isDailogNow` and `talk.isBoxOutNow` are both true. The info text reads "Coffee!" and the name reads "Ipin", which proves the English branch was chosen. The joystick background's `Image` is disabled and the pause button is inactive while the box is up. After one `Click` on the button, the dialogue object is inactive, the joystick background and action button images are enabled again, and the pause button is active. One tap is enough because there is only one line. Checking both the first and last controllers catches a loop that stops short.

Other tests are also being updated around tutorial pages that now stay shown after the last tap, and the lever and firecracker pickup scripts are changing too. This test doesn't depend on either. I only need to keep using the shared helpers (`Add`, `Obj`, `Off`, `Click`) as they already behave.